Several local variables in the merge-monster lobby code have names that say the wrong thing. In the selected-monster panel, the value read from MM_NAME_INT and passed to GetData_Name is held in a variable called Numb_Rare, even though a separate mm_rare drives the rarity labels. In the two level-up routines, the current level is held in a variable called Numb_Array. These names mislead anyone reading or changing the code. I want the names to describe what the values are, with no change in behaviour, because this is a naming cleanup only.

In the panel-update method, an int starts at 0 and is later set from DataTableManager.Instance.refMergemon[State_Mergemon_T_Select_Numb].MM_NAME_INT. That same value then goes to GetData_Name three times, for SELECTED_Label_NAME, UPGRADE_Label_NAME and Evol_Label_Name. The variable is called Numb_Rare. Rarity is handled by mm_rare right beside it, which feeds Get_Color_By_Star and Get_Name_Rare. Having both Numb_Rare and mm_rare in the same block suggests two rarity values where there is really one rarity and one name index. That is exactly the kind of mix-up that leads someone to pass the wrong one to a colour or rarity lookup.

The level-up routines have the same problem. tolvup_mm and tolvup_mm_normal each read MergeMon_Lv at an index into a variable called Numb_Array, then pass it to Get_Price_Lvup_Mergemon_Rare or Get_Price_Lvup_Mergemon_Normal. The value is a level, not an array or an index. The panel method already calls the same kind of value Numb_Lv, since it reads MergeMon_Lv[Numb_Select] into Numb_Lv for the same price lookup.

The fix is to rename, not restructure. Numb_Rare becomes Numb_Name, and Numb_Array becomes Numb_Lv in both level-up routines, which matches the existing local in the panel method. I considered removing the panel variable and calling GetData_Name with the MM_NAME_INT expression directly. I'm not doing that, because the value is used in three places, and the only assignment is inside the branch I'm looking at. The later UPGRADE and Evol sections read whatever was stored earlier. If I inlined the lookup into each of those sections, it would repeat the table access and could change what those sections see when the assigning branch doesn't run. Keeping one variable with the 0 initialiser keeps that behaviour exactly.

The edge case that matters is scope. Numb_Name has to be declared at the same outer level as before, next to Numb_Lv and Numb_Star, so every later use can still see it. The initial value of 0 stays. In tolvup_mm and tolvup_mm_normal the new name must not clash with any other local, so I'll check each method body. The comment saying the price is looked up at the current level before the increment still holds, since the order of operations doesn't change.

Other files in the project have the same misleading names, and I'll clean those up in the same pass. Shop_Script's free-reward case 3 uses a variable called Mana_2 that actually grants gems. Case 4 uses Gold_2, which grants ruby. tobuy_skin_gem uses Price_Gold for a gem price. TipText uses BestTip, and the book conversion code uses mmsflag for a rarity. The save routine casts LV, GOLD, GEM and similar fields to the types they probably already have. Those changes follow the same rule: names should match the data. I'll check that every identifier I touch is local and isn't referenced anywhere by name, for example from serialized data.

There is no behaviour to test beyond "nothing changed". The project should compile. For one selected monster, the three name labels should show the same text before and after the rename, and rarity colours should still come from mm_rare. For both level-up paths at a given level, the gold deducted should be unchanged, and so should the sufficient-gold check.